The live running-record display misreads the logger's peak history. The device now sends the last 10 interval peaks per channel, and each entry holds all three axes (longitudinal, vertical, transverse). The window still draws it as 32 single values in one colour. That shows meaningless bars and cannot tell the axes apart. The display should chart the 10 intervals with the three axes side by side, each axis in its own colour. It should also show the logger's own clock time from the record, so users can see when the readings were taken.

Right now ContBarsDisplayAB treats the block that starts at roff (112 for channel A, otherwise B) as 32 consecutive words. It finds the largest with rword to set `top`. Then it draws 32 SteelBlue bars, each 9 pixels apart. The record layout has changed. Each channel's history is now 10 entries of L, V and T words, 30 words in 60 bytes, running from 112 to 171 and from 176 to 235. The old loop reads past the meaningful data. It also mixes the axes into one undifferentiated row. The record now carries the logger time at bytes 15–17 (hours, minutes, seconds), and nothing shows it yet.

For the bars, I keep one shared scale across all 30 words, so the three axes stay comparable. The max loop becomes 0 to 29. Drawing becomes a nested loop: k over 10 intervals, i over the 3 axes. Each word is read at roff + 6k + 2i. I group the bars per interval with a 28-pixel stride and an 8-pixel offset per axis, bars 7 wide. I add a small brush array (SteelBlue, SeaGreen, IndianRed), in the same order as axisname. The other choice is three separate charts, one per axis. I prefer one grouped chart because it fits the existing PictureBox and the shared `top`, and it reads naturally as "per interval". The scale label at the top still uses top with runits, unchanged.

On edge cases, `top` still starts at 1, so an all-zero record does not divide by zero. Ten groups at 28 pixels need about 280 pixels of width. I should check that PictureBox1 and PictureBox2 are wide enough. For the time, DataGridDisplayA sets Label3.Text from Etime(rdata(15), rdata(16), rdata(17)). I need to confirm that Etime exists with that signature and that Label3 is free and placed sensibly on the form. It only goes in the A path, since the time is per record, not per channel. I also update the header comment and the summary to describe the new layout.

A test should build a record with distinct values at known offsets. The bar for interval k, axis i should come from word roff + 6k + 2i. The largest of the 30 words should set the scale. Bytes beyond 171 or 235 should not affect the chart. Bytes 15–17 should produce the expected time string.